The test map has no particle emitter, so the engine's particle drawing is never exercised by a shot or a test. The map should have a ParticleFX actor whose particles visibly rise from the floor in view of the player's start. That way emitter loading, ticking and drawing can be checked end to end.

The Data builder writing the map's property tags has typed helpers for Vector, Rotator, Color and Plane, but none for FloatParams. ParticleFX properties such as ParticlesPerSec, Lifetime, Speed, AngularSpreadHeight and the sizes are FloatParams: a struct of Base and Rand, eight bytes. I want a one-line helper, PFloatParams, alongside the others. It tags the struct with size 8 and writes the value as Base and zero as Rand. Leaving Rand at zero keeps emission deterministic, which the shot test needs. Building the struct by hand at each call would repeat the tag layout six times.

The script package also needs a ParticleFX class under actor with a Textures object array. The map then places ParticleFX0 in front of the player. A test should pin that it has no live particles after one tick and some after 50. It should also check that pixels inside the PARTICLE box in the draw log differ between the two shots.